The IEC 61131-3 plug-in models no longer compile cleanly against the shared library. The name `VariableBindingCheck`, used in the compatibility check, does not resolve reliably. The plug-in needs to build again without any change to how variable bindings are classified.

In the compatibility issue check, the loop over variables switches on `VariableBindingCheck.VariableFactoryToBindingType(variable.Binding.Factory)` and matches cases such as `BindingType.UNINITIALIZED` and `BindingType.IEC`. The unqualified `VariableBindingCheck` is probably ambiguous or unresolved now, because other imports are being added across the plug-in, such as `Jalvador.SharedLibrary.Global` and a static import of `GlobalDataManager`. Another file makes the same fix for `VariableBitMask`. So I fully qualify the call as `SharedLibrary.Global.VariableBindingCheck`. Within the `Jalvador` namespace, that partial path resolves. Qualifying the call is narrower than a using alias and leaves no doubt about which class is meant.

In the constructor I also drop the redundant `this.` on `ApplyEditorSettings()`. That is purely cosmetic.

Behaviour should not change. A test should confirm that bindings still map to the same `BindingType` cases, in particular UNINITIALIZED and IEC, and that the collected issues are the same as before. The rest of the project still needs a full build to confirm that every reference now resolves.